Drawing a straight line with the Surround line style does not work: it probably fails with an exception instead of painting, because its colour array is never allocated. Each line style (one colour, two colour, soft edges, surround) should paint its line when dragged. The pointer settings (one end or both, diamond or arrow) should also keep their flags and menu checks consistent. Straight lines are a basic drawing tool, so every style must work.

In Form1, surroundColors is declared as an unsized Color array, so it stays Nothing until something fills it. Its doc comment says the surround colours are applied to the path and that, with fewer colours, the last one is used for the remaining points. For a straight line in Surround mode, nothing probably fills the array first, so the brush gets a null array and the draw fails. The simplest fix is to declare it with a fixed size, surroundColors(3), giving four slots from the start. That is better than null-guarding at each use, because every place that reads the array then sees a valid one. I still need to check that the code which writes into it stays within those bounds, and that default (empty) Color entries are acceptable until the user picks colours.

The test should pick each of the four line kinds in turn, drag a horizontal line in its own band, and check that enough pixels inside that band are painted, using the menu item's text as the failure message. Pointers are harder: Mono's GDI+ draws anchor caps flat, so pixels cannot show them. Instead I will check the pointer state. Choosing one end and then diamond should set PointersOne and MyDiamondPointer, leave PointersTwo clear, and move the check from "no pointers" to "one on". Switching to both ends and arrow should clear the diamond flag and the diamond and "one on" menu checks. A final drag with arrows on must still paint.